The AppDomain settings helper produces a steady trickle of analyzer warnings and is harder to read than it should be. Its string getters call ToString on values that are already strings, and several locals have meaningless names such as "test", "temp", and a "uniqueID" that actually holds a help URL. I want the file tidied so that the warnings go away and each variable's name says what it holds. Every getter, the sub-product checks and the help-link lookup must behave exactly as they do today. This is a readability and warning-noise cleanup, not a behaviour change.

The private GetValue helper reads an AppDomain data slot with AppDomain.CurrentDomain.GetData. If the slot holds a non-null object, it returns that object's ToString. Otherwise it returns the caller's default. It is typed as string, since the help-URL code assigns its result straight to a string local. Despite that, nearly every public getter (GetComponentLibaryPath, the full library path getter, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion, GetComponentProgramDataForlder and the two getters wrapped in try/catch for the domain library path and the data folder) calls ToString on the result again. On a string that call returns the same string, so it adds nothing except an analyzer hint.

The other problem is naming. Inside GetValue the slot contents sit in a local called "test". The documentation check and the CLT check reuse "test" for the sub-product value. The help-opening method stores the URL in "temp", and the help-URL lookup stores its result in "uniqueID", which is misleading because the value is a URL read from the key formed by the parameter value plus "HelpUrl". I will rename these to value, subProduct and helpUrl. I am not renaming anything public, because callers elsewhere depend on those names, including the misspelled ones such as GetComponentLibaryPath and GetComponentProgramDataForlder, and I do not want to break them in a cleanup.

I am keeping GetValue's string return type and removing the calls at the call sites. The alternative would be to have GetValue return object and keep the ToString calls, but the typed string return is the more useful contract. The lookup code already relies on it, and it removes the redundant conversion in one consistent way. The comparisons stay as they are: both keys are matched exactly, case-sensitively, against "DOCUMENTATION", only the main key is matched against "CLT", and GetComponentName keeps its "tools4revit" fallback.

There is one edge case to watch. If GetValue could ever return null, the old trailing ToString would have thrown NullReferenceException, and after the cleanup the getter would return null instead. With the defaults passed here ("" or "tools4revit") and a non-null slot value going through ToString, null looks possible only if a stored object's ToString itself returns null, or if GetValue's own failure path returns something unexpected. I still need to read what GetValue's catch block returns before I call this strictly behaviour-preserving. For the two getters wrapped in try/catch, their own fallback would previously have hidden such a throw.

The same warning sweep applies to related files, and I will handle them together. VirtualGridGroupingManager names IGroupingManager with a fully qualified name it does not need. The failure preprocessor in the forms code declares two lists and a transaction-name local that it never uses. A catch in the same namespace binds an exception variable it never reads. RenameFile wraps its body in a try/catch that only rethrows, and its comment already says exceptions go to the caller. Once GetTransactionName is no longer called, the test stub for FailuresAccessor no longer needs a transaction name, so the tests construct it without one.

The tests should pin down behaviour rather than appearance. A set slot should come back through ToString. An unset or null slot should return the default. GetComponentName should fall back to "tools4revit". The documentation check should be true for either key holding "DOCUMENTATION" exactly and false for other casing. The CLT check should look only at the main key. The help lookup should return the stored URL when the value is non-blank. The existing failure-swallower assertions should still pass with the simplified accessor.